Closing this window leaves it attached to the global font-size and font-weight change notifications. Closed windows are therefore kept alive in memory and still react when the profile font changes. Once a window closes, it should stop listening to these notifications and become eligible for cleanup.

In WindowLoaded the window sets its FontSize and FontWeight from the current profile. It then subscribes to EventManager.ChangeFontSizeEvent with an inline lambda and to ChangeFontWeightEvent with ChangeBoldnessEvent. Nothing ever unsubscribes. EventManager appears to be a static, long-lived publisher, so its delegate lists keep every closed window reachable. Later font changes would then set properties on dead windows. The size subscription cannot be removed as written, because a lambda gives us no handle to pass to the -= operator.

My plan is to move the size handler into a named method, EventManager_ChangeFontSizeEvent, taking a ChangeFontSizeEventArg. Then I override OnClosed and detach both handlers there after calling the base method. I could have stored the lambda in a field, but a named method fits the existing ChangeBoldnessEvent style. A test should close the window, raise both events, and check that nothing is sent to the closed instance. It should also check that the window can be garbage-collected.